Some local variable names in the rating/remote-settings code are unclear or misspelled, which makes the settings-parsing logic harder to follow than it should be. The variable holding the Facebook-ads flag has a cryptic name that does not match the preference key it is saved under. In the XML-to-dictionary helper, the list of keys is named as if it held key-value pairs, and the list of values carries a misspelling. I want these names to say what they hold, matching the naming cleanups happening elsewhere in the project. Behaviour must not change at all: same keys read, same defaults, same preferences written.

Today the settings method declares a string called ffbAds. It fills it from dictionary["canShowFBAds"] when that key exists, otherwise sets it to "NO", and then writes it with PlayerPrefs.SetString under SharedPreferences.canShowFbAds. The name ffbAds is unclear, and it says nothing about its role as a yes/no flag. In manipulateXMLString, the lines ending in </key> are trimmed and pushed into keyValueList. The text from </string> and </integer> lines goes into dicVluesList. A final loop pairs them by index into the dictionary. The first name wrongly suggests pairs, and the second is misspelled.

The fix is a pure rename. I will call the flag canShowFbAds so it matches the SharedPreferences field it is stored under. I will call the two lists keyList and valueList, which read naturally in the pairing loop as dictionary.Add(keyList[i], valueList[i]). I thought about going further, for example restructuring the parser to build the dictionary directly instead of keeping two parallel lists, or replacing the hand parsing with a real XML reader. That would change behaviour in edge cases and is outside the scope of a naming cleanup, so I am leaving the logic exactly as it is. The other files in this batch make the same kind of change (pMax/pMin become interval names, x becomes labelAlpha, a callback spelling is fixed), so this stays consistent with them.

There is one subtlety to keep in mind. The dictionary lookup key stays "canShowFBAds", with capital FB, and it is not the same string as the new local name. I must not touch the string literal, because it has to match the remote plist. The SharedPreferences.canShowFbAds reference also stays as is. The new local could shadow a field, since it is a local in the method, so I should check that the class has no member called canShowFbAds that a later line in this method might have meant to reach. The didSBRFinish write stays last, as its comment requires.

Nothing else needs to change. These are locals, so there are no callers to update, and the rename has to cover every use inside the two methods. After the rename, a leftover reference to an old name would fail to compile, so the compiler confirms none remain.

A test should feed a small plist string through manipulateXMLString, mixing <string> and <integer> values. It should assert that the resulting dictionary is unchanged, including the index pairing between keys and values. It should then confirm that the canShowFbAds preference ends up "NO" when the canShowFBAds key is absent and carries the given value when it is present.